On the page for forwarding an incoming document for handling, the processing flow picks the wrong node for the logged-in user when another user's name contains theirs as a substring. For example, "an" matches "lan" or "hoan". Their status and comment then land on someone else's node. When no node matches, saving the form throws a null reference instead of just recording the user in the status lists. Clicking the remove-officer button with nothing selected in the tree also errors. The flow should match the user exactly and tolerate these missing cases.

Right now the code finds the logged-in user's node in listLuongXuLy by checking `NodeID.Contains(User.Identity.Name)`. It does this in two places: once to build the next handling group from filter_lxl, and once to get node_login for the status update. A NodeID looks like it can hold one account or several accounts joined by semicolons. A raw substring test therefore accepts any NodeID where the username is only part of a longer name. FirstOrDefault then returns the first such node, which may belong to someone else. That node gets marked "Đã chuyển xử lý" or "Đã xử lý" and gets the user's DaChoYKien comment. The removeAllChild walk also starts from the wrong place.

I'm tightening the match to two forms. One is an exact equality with the username, for a single-account NodeID. The other is a containment of ";" + name + ";", for a delimited list. This assumes multi-account NodeIDs wrap every entry, including the first and last, in semicolons. That matches how the code appends to fields like DanhSachNguoiDangXuLy, which start as ";" and get name + ";". I still need to check how NodeIDs are actually built. If a list ever lacks a leading or trailing separator, the edge entries won't match. I'm not splitting on ';' and comparing tokens, because that is a bigger change to a predicate that appears twice, and the delimiter form reads the same in both places.

With a stricter match, node_login can now be null more often. It could already be null before this, and the code dereferenced it anyway. So every use of node_login needs a guard: the TrangThai assignment in both the "Đang xử lý" and "Đã xử lý" branches, and the comment block that sets DaChoYKien and ThoiGianChoYKien. The vb.DanhSach… updates should still happen when there is no node, because they don't depend on it. Separately, hlXoaCB_Click passes rtvLuongXuLy.SelectedNode straight to delNodoLuongXuly. I'll return early when nothing is selected rather than make the delete routine handle null.

Tests should cover these cases. With users "an" and "lan" in the flow, user "an" must resolve to their own node. A single-account NodeID equal to the username must match. Saving with no matching node must not throw and must still add the user to the right DanhSach list. Clicking remove with no selected tree node must do nothing.